The private field in TextControl that holds the LocalizationListener has a misspelled name, locallisnter. It makes the class harder to read and to search. Give it a correctly spelled, readable name without changing any behaviour of how text or localization keys get set.

TextControl caches three components in Awake: the Text and Image found under child objects, and a LocalizationListener taken from the "Text" child. It stores the listener in a private field called locallisnter. Two methods later check that field for null. If it is set, they assign the incoming string as its Key. If not, they take the other path, which probably writes the text directly. The only problem is the misspelling. Nothing is wrong at runtime.

The field is private, so renaming it to localListener only touches the declaration, the assignment in Awake, and the two null-check-and-assign blocks. Nothing outside the class can refer to it. Since it is not serialized, no scene or prefab data depends on the name. No test is needed beyond confirming that the class still compiles and that text set through both methods still goes to the listener's Key when a listener is present.